The migration check misses the document with the highest number when that number sits exactly at the start of a new chunk, such as 1001, or when it is 1. Such a document is never read, so the export result report undercounts missing documents. Every number up to the maximum must be checked.

The check gets maxCount from GetMaxDokNrFromIArchiv or GetMaxBelegNrFromIBeleg and loops from 1 in steps of ChunkSize while i < maxCount. Each pass reads the chunk that starts at i. The maximum is the highest existing number, so it is an inclusive bound, but the loop treats it as exclusive. The comment implies chunks of 1000, so with a maximum of 1001 the loop never starts a pass at 1001 and that document is skipped. A maximum of 1 skips everything. Making the condition i <= maxCount covers these cases. A maximum of 0 still yields no passes, and maximums such as 2500 keep the same start points. I also reword the comment so it matches the inclusive bound.

A test pins this down. It runs a migration, then inserts an I_ARCHIV row numbered 1001 as the highest entry, and asserts that the export result report's MissingDocumentCount is 1.